A strong enemy's countdown in the cave's strong-enemy list does not reliably report that its time is up. When an enemy's time runs out, its row should say so and leave the list, as the server does when it refuses the fight. Otherwise the player sees an enemy they can no longer fight.

Each frame, StrongEnemyControl looks up the current stage's enemy in GameAPI's last Cave_Current reply, passes its expired_at to GameManager.CheckTimeLeft, writes displayString into time_Text and acts when timeOut is set. So the timeOut flag from the one-argument call is what decides whether the row goes. For these expiries it probably does not come out right. CheckTimeLeft already accepts a second boolean, and passing true is the smallest fix. I leave the helper's default alone because other callers probably rely on it. I still need to check what the flag does inside CheckTimeLeft and that it fits how expired_at is stored.

The lookup still indexes enemy_list[m_stage]. A stage that drops out of a newer reply would throw, so the row has to go first. Cave_Main now records the enemy stages of each successful reply. A test should give an enemy a few seconds, wait past that, open the list, and check that its row is gone while a late fight is refused.